The mass direct-debit converter reads as if it were building credit transfers, and its reason validator is named as if it checked numbers. In the debit loop, every DirectDebitTransactionInformation18 is held in a variable called cred. The regex that checks the reason field is called numberRegex, though it checks allowed characters in free text. Sibling converters have the same misleading regex name, and another has a Validator called iban. Please rename these so the code says what it does. Output XML and validation messages must stay exactly as they are.

In GenerateXML, the loop over MassDebits_Detail builds one PainV8.DirectDebitTransactionInformation18 per record. It fills DbtrAcct with the IBAN and PmtId with a fresh GUID InstrId and "NOTPROVIDED" as EndToEndId. It fills InstdAmt from Amount and CUR, sets ChrgBr to SLEV, sets DbtrAgt with the name "ETHNGRAA", leaves Dbtr empty, and puts the trimmed reason in RmtInf.Ustrd when it is not empty. Then it adds the result to paymentsInf. The local holding all of this is named cred, which was probably carried over from a credit-transfer converter. Someone reading it has to check the type to see it is a debit. I will rename it to debit, which matches the type and the DrctDbtTxInf array it ends up in.

The validation method builds a Regex, ^[A-Z0-9\s\p{IsGreekandCoptic}]+$, and uses it to check iRec.Reason. The comment above it already says what it checks: a non-empty reason made of uppercase Latin letters, digits, whitespace and Greek. The name numberRegex says something else, because it accepts letters and whitespace, not only digits. I will rename it to reasonRegex. The pattern, the Match call and the Greek error message stay the same. This is a rename only, with no change to behaviour.

The same misnamed regex appears in two other converters in the IntBankWireTransfer namespace. One of them limits the length of the joined Type;Purpose;Product;Reason string, and the other limits only the Reason length. I will rename the regex there too, so the three stay consistent and a later search for reasonRegex finds all of them. In the Obmelors converter, a Validator instance is named iban even though it is a general Validator that happens to call CheckDigitAccountIBAN. Naming it validator avoids confusing it with an IBAN string such as det.IBAN_CreditorAccount.

I thought about pulling the regex out into a shared static field, since the same pattern is built in several places. That would change structure across files and raises questions about where to put it, which is more than a naming cleanup should take on. I am leaving it as a local in each method for now.

Edge cases do not change, because no logic changes. The regex still rejects an empty reason, while GenerateXML still skips Ustrd when the reason is empty. That mismatch is already described in one sibling's comment, and I am not addressing it here. The Trim on Reason also stays; the comment says it is redundant, but removing it is not part of this change. Every use of each renamed local has to be updated, or the build fails. I will check that no use of cred remains in the loop, including the final paymentsInf.Add.

For tests, the aim is to lock in that output does not change. I would run a sample MassDebits file through GenerateXML before and after, and compare the XML while ignoring the GUID InstrId values. I would also run the validation method on reasons that are valid, lowercase, punctuated and empty, and check that the error log text is the same as before. The same validation check applies to the sibling converters and to the Obmelors IBAN check.